The MySQL/MariaDB test that checks the schema can be built twice without changing also records a sale and checks the stock. It is marked to run only on Windows, so the schema check never runs anywhere else, even when SISTEMASTOCK_TEST_MYSQL points at a test server such as the one the CI script sets up. The schema check should run on any platform that has the server. The sale-and-stock check should keep its current Windows-only restriction. Without the variable, both should still pass quietly.

Right now one test, MySql_EsquemaIdempotente_YUnaVentaBajaElStock, does two separate jobs, and it is marked [WindowsFact]. First it reads the connection string from SISTEMASTOCK_TEST_MYSQL and returns early if the variable is empty. Then it cleans the database, builds the schema twice, and asserts that the column listing is the same both times and includes Productos.Cantidad. After that it saves a product, runs a full sale through the stock-operation steps, and asserts that the stock drops from 10 to 6 and that the sale has one item. Because of the single [WindowsFact], the schema half is skipped on every non-Windows run, even though the CI script supplies a MySQL server on 127.0.0.1.

The schema half uses only the MySQL connector and the helper's schema and query calls. I'd guess the Windows restriction exists for the sale path, since it runs much more of the helper's code. I don't want to lift that restriction without checking, so I'll keep it on the sale test and drop it only for the schema test.

The obvious fix is to split the one test into two. I'll move the schema setup into a private static helper, EsquemaMySqlAsync, that returns the DatabaseHelper it built, or null when there is no server. MySql_EsquemaIdempotente becomes a plain [Fact] that calls the helper and then clears the connection pools. MySql_UnaVentaBajaElStock stays [WindowsFact], calls the same helper, returns if it gets null, and then runs the sale steps and assertions unchanged. I prefer this to copying the schema code into both tests. It keeps one definition of what the clean, twice-built schema looks like, and the sale test still starts from a known database. Putting a runtime OS check inside the old test would hide the split instead of expressing it through the test attributes.

A few edge cases need care. Without the variable, the schema test now runs everywhere but finds no server, so it returns and passes trivially. It still calls MySqlConnection.ClearAllPools, which should be harmless when no pool exists. The sale test must check for null before touching db. Each test rebuilds the schema from scratch, so their order doesn't matter. Only the sale test uses the fixed operation id "op-mysql", and it creates it only after a fresh cleanup. The summary comment about where the connection comes from now sits above the schema test, which is still accurate, and I'll add a short comment on the helper. No other files need to change.

What the tests should pin down stays the same. On any platform with a server, building the schema twice gives the same column list, including Productos.Cantidad. On Windows, a sale of 4 from a stock of 10 leaves 6 and stores the sale with a single item. With no connection string, both tests pass without doing anything.